Group counts on the per-floor reports drop units whenever a group's stored floor ID fails to match the project's floor objects. That happens even when the floor is plainly the same floor. Groups should be tied to their floor by the floor's name, so every grouped unit is counted under the right floor.

Right now, when units are added to a group in this form, in both the group path and the template path, each group entry gets only the FloorId of the floor picked in the combo box. The FloorId is a Guid. The report code elsewhere filters groupIdusList by FloorId against each floor. Elsewhere a Floor is already treated as "the same floor" when the names match, through IsNameEquals. So a floor with the same name but a different Guid makes its groups vanish from the counts. I want to store the floor name on each group entry when it is created and have the report filters match on that.

Matching on the name needs the entry to carry a FloorName, which means a new property on the group-unit class. Floor also gets a Name that returns FloorName, so one report can compare against floor.Name. I set FloorName right next to FloorId in both add paths, from currFloor, so the two cannot drift apart. FloorId stays, since other code may still read it.

Entries from older projects probably have no FloorName, so they will match nothing and will likely need backfilling on load. That still needs a look. A test should put a unit into a group on a floor whose Guid differs from the report's floor of the same name, and check that the unit is counted.